When the opponent disconnects, this side takes over pathing for the opponent's hero units, but those units keep applying received waypoints every frame as well. The two fight over the same agents. Separately, a hero with no team assigned crashes during setup. After a disconnect, units should follow only locally computed paths, and a hero without a team should not crash setup.

Right now, heroes not on the local team subscribe OnReceiveUpdate to UpdateManager.UpdateAsObservable and add the subscription to _disposables. When ObserveOpponentDisconnected fires, HostAuthoritativeInit(actor) runs, but the receive subscription stays alive until the whole _disposables group goes. From then on, each frame runs both the host pathing and the waypoint-following for the same agent. I'll keep the IDisposable that Subscribe returns and dispose it inside the disconnect handler before calling HostAuthoritativeInit. Clearing _disposables isn't an option, because that group also holds the disconnect subscription and whatever else the agent owns. Calling Dispose again later, when the group is torn down, should be harmless with Rx disposables.

The condition also dereferences Team.Team with no check. If Team is null, setup throws, so I'll add a null guard. Because of how && and || bind, a null Team still falls through to the single-player-authority test, and otherwise goes to the receive branch. A test should fire the opponent-disconnected signal and then check that OnReceiveUpdate no longer runs. It should also set up a hero with a null Team and check that init completes.